The settings code no longer builds against the current update-state and power APIs. The update-state enumeration now describes states differently, and the system power capabilities query now returns its result as an output. The update tag should stay hidden whenever an update is being downloaded, is waiting to download or is installing, and otherwise be shown.

Right now the update tag's visibility switches on `UpdateStateInfo.UpdatingStates` members `Updating`, `Downloaded` and `UpdatePending`. The enum now uses `Downloading`, `WaitingToDownload` and `Installing` instead. I don't want to treat this as a blind one-to-one rename. The rule stays the same: hide the tag while an update is actively being applied in some form, and return true for every other state through the discard arm. So I'm mapping the three "in flight" states to false and rewriting the comment to name them. Any state not listed still shows the tag, so I should probably check the enum for other in-progress values that ought to hide it as well. A test should pin down visibility for each enum value, most importantly the three hidden ones and an idle or available state.

Second, `Power.TryGetSystemPowerCapabilities` now takes an `out` parameter, so the call passes `sysPowerCaps` by out rather than by ref. The `new SYSTEM_POWER_CAPABILITIES()` initializer becomes redundant, but it does no harm. The `&&` guard still keeps the `AoAc` check from running unless the call succeeds on Windows.